The PmdProc helpers in the PMDEditor namespace for cut-line edge rates, table/append bone creation, left/right symmetric bone lists and bone localization are instance methods. They read a `pmx` model held on the object. Callers elsewhere want to use them statically. The edge-cutting code in particular wants to set one edge's cut rate at a time, from projected positions it already holds. The file also carries material-joining and stable-sort helpers and a `using` of an unneeded namespace. I want these helpers callable without a PmdProc instance, each taking the model or edge data it works on, and the leftover code cleared from the file.

Today `SetCutRateFromCutLine` takes only the two cut-line endpoints. It loops over every edge in `pmx.EdgeList` and overwrites each edge's rate. That is why a rate from an earlier cut line never survives. `Create_TB_Bone`, `Create_LRSymBoneList`, `Opr_Bone_ToAppend` and `Localization` are also instance methods that reach into that same `pmx`. The cutting code builds its own edge set with `PmxEdgeInfo.GetEdges(pmx, unitFaces)` and wants a per-edge callback of type `Action<PmxEdgeInfo>`. It has `projPos` and a vertex-to-index table on hand, but no PmdProc instance with the right model behind it. Other callers already reach PmdProc statically, as with `PmdProc.ListToTable`. So the instance dependency is the real obstacle.

I turn each of these methods into a static method and pass the model in as a leading `Pmx pmx` parameter. The bodies keep using the name `pmx`, so their logic stays the same. Some behaviour in those bodies stays as it is. `Create_TB_Bone` still resolves its source bones before inserting anything, so later inserts cannot shift `boneIx`. `Create_LRSymBoneList` still lets `Dictionary.Add` throw on a duplicate index, including one already in `ixTable`. `Localization` still returns true only when it wrote local axes and set the LocalFrame flag. I could instead keep instance methods and have callers build a throwaway PmdProc with the model assigned. That hides the input and makes the per-edge lambda awkward, so explicit parameters are cleaner.

For the cut rate, I narrow the method to a single `PmxEdgeInfo e`. It also gets the projected `VertexIndexPosition[]` and the `Dictionary<PmxVertex, int>` mapping each vertex to its slot in that array, plus the two cut-line points. The foreach over `pmx.EdgeList` disappears. I leave the body in a plain block so the crossing computation keeps its local scope unchanged. The caller can then write a lambda that forwards `projPos`, its `v2ixTable` and the cut-line points. Only the edges it chose to test get a rate, rather than every edge of the whole model. The overwrite property still holds, now per edge: each call replaces that edge's rate, so an edge tested against a new line carries no stale value. The remaining edge-case question is a vertex missing from the table. The lookup behaviour for that lives in the unchanged body, and it still needs a look to confirm that every edge the cutter passes comes from vertices it projected.

`StableComparison`, `JoinMaterial` and `JoinMaterialAll` go away, together with the `PEPlugin.Com` using, which these helpers do not need. `JoinMaterialAll` also calls `sameCol4`/`sameCol3`. I still need to search the project for any caller of these three before deleting them. If something still calls them, it has to move to another implementation or the methods have to live elsewhere. Dropping the stable comparer is fine only if no sort depends on its key tie-break.

Every existing call site of the four bone helpers has to change to pass the model, probably as `PmdProc.Create_TB_Bone(pmx, ...)` and so on. The cut-edge setup in the face-cutting code moves to the new per-edge signature. I will go through the callers one by one rather than trust the compiler alone. Positional arguments shifting by one could still type-check in a few overloads.

A test should cut a small mesh along a line and check three things. An edge whose endpoints project to opposite sides of the line gets the expected crossing rate. A non-crossing edge is rejected. A second cut line replaces the first rate instead of mixing with it. For the bone helpers, running each one against a fixed model should give the same bones, parents and flags as before. Passing a duplicate index to `Create_LRSymBoneList` should still throw.